If the ItemsSource of the token-based control is set before its template is applied, the tokens for the items already in the collection never show up. Later changes reach the inner token control, but the initial items are lost. The control should show the collection's current contents once its template is ready.

Right now ItemsSourceChanged checks that TokenControl is non-null only before unhooking TokensChanged. When it is non-null, it unhooks TokensChanged and then syncs tokens from the event args. When TokenControl is still null, the null check skips only the unhook, and the rest of the method runs against a missing control. That probably fails, and in any case nothing is stored. Once the template is applied and TokenControl is found, the handlers get wired up, but nothing pushes the existing ItemsSource contents into it. So any items set earlier are never shown.

I'll turn the null check into an early return, so the handler does nothing until the template is ready. Then, right after the TokenControl events are wired in the template setup, if ItemsSource is an INotifyCollectionChanged, I'll call ItemsSourceChanged with an Add action that carries the ItemsSource as its items. That reuses the existing sync path and avoids writing a second one.

One thing still needs a look. I should check that the Add branch treats the passed collection as a list of items and not as one item, and that the TokensChanged handler is re-attached at the end. A test should set ItemsSource before the template is applied and then assert that the tokens match the collection.